The Euler step-halving routine in this console program is cluttered with noise that makes it hard to read and review. A leftover call wraps the initial y' value before printing, several divisions of the step size carry explicit double casts, one call spells out the full System.Math name, and one expression has pointless parentheses. Please tidy this code so the arithmetic reads plainly, and drop any imports that become unused. The printed table, including values, formatting and the sub-step counts, must stay exactly as it is now.

The routine prints a header, then the starting row with dX0, dY0 and F(dX0, dY0). That last argument goes through RuntimeHelpers.GetObjectValue. F probably returns object, since its results are combined through Operators.AddObject and Operators.MultiplyObject. GetObjectValue only copies boxed mutable structs, and the value is passed straight to Console.WriteLine to be formatted, so the wrapper does nothing useful. With it gone, System.Runtime.CompilerServices has no other use in the file and its using can go too. Microsoft.VisualBasic.CompilerServices has to stay because Conversions and Operators still come from it.

The two inner loops multiply by (double)dStep / (double)n and (double)dStep / 2.0 / (double)n, and the final print passes (double)dStep / n. Nearby code already writes dStep / n and (dStep / 2.0) / n without casts, and dStep is probably a double, so those casts do not change the result. The one risk is that dStep or n turns out to be an integer type, where dropping a cast would switch to integer division. I'll check their declarations before removing any cast instead of assuming. The step size printed in the {3:E1} column has to come out the same.

I'm leaving the boxed-object arithmetic in the loops as it is. Rewriting it to plain double operations would mean changing what F returns, and that goes beyond a readability pass. System.Math.Abs becomes Math.Abs, which resolves the same way because System is imported. dX0 + (i) * dStep loses its parentheses. The loop bounds, the checked doubling of n and the dEps stopping test stay untouched. A check should capture the full console output for a fixed x0, y0, step, eps and step count, and confirm it is byte-identical before and after. That covers the E1 and f4 formatted columns and the n column.